When a WIC card is inserted whose BIN matches no WIC authority the terminal knows, the POS flow throws an exception. It does not refuse the card cleanly. The cashier should instead see "WIC Authority cannot be found." followed by the PAN as the last error, and the card should be released. The screen should stay on a new transaction, so the next card can be read without restarting.

When the WSPI call returns CORRECTLY_EXECUTED but wicAuthority is null or IsEmpty, the presenter today throws an Exception with "WIC Authority cannot be found. {pan}". Nothing releases the connected card before that. The exception also escapes the normal path that a failed authentication takes, where the method returns false and the message is kept in LastErrorMessage. The cashier is probably left with a stuck card session and no usable message on the view. I could catch the exception higher up. Handling it in place is simpler and matches the path a failed authentication takes: set LastErrorMessage to the same formatted text, call DisconnectCard(), and return false. I will keep the message text unchanged so anything matching on it still works. I will also update the comment, since it currently says the method throws.

The test needs control over the authorities list. It deletes the file from FileSystemHelper.GetWICAuthoritiesFileName(false) and appends only BIN 610002 through RepositoryService. Then it logs in, inserts the card (PAN 6100010000012349), and presses F1. It asserts on the last error text, that the card file is gone, and that the screen shows F1_New_Trx and not F1_WIC_Receipt. Next it swaps the file to BIN 610001, inserts again, answers the PIN, and expects F1_WIC_Receipt. That proves the refusal left nothing behind that blocks the next card.